The log-window test does not use the example test as it ships. It builds its own copy of the example, writes four log records into it, and registers four made-up log codes in the global DevLog tables. Those invented codes are not in DevLog.xml, so the test never checks that a real log line shows its level and action text. The registrations also stay in the shared DevLog instance for every later test. The example now carries its own four log lines. The test should open the example as shipped and check that those lines display readable level and action text.

Today the test calls a helper, ExampleWithLogs, to build its input. The helper extracts the example .ndax into a temp folder and opens an NdcFile on its "data" file. It calls SaveLogData9 with the records it is given and zips the folder back into a new .ndax. Before that, the test creates four DevLogItems with codes 0x7F01 to 0x7F04, one per level: RECORD, TIP, WARNING and ERR_PACK. It writes them into DicLogs, DicLogs9 and DicLogsPlus of DevLog.GetInstance(). It pairs them with sequence numbers 30, 70, 100 and 200 and times counting up from 1767600000.

This setup has three problems. The codes are invented, so the level and action columns show whatever those fake items produce, and nothing checks the text a user would see from DevLog.xml. The singleton changes are never undone, so other tests run against a polluted DevLog. And the test is really exercising the log-writing path and a hand-rolled zip step, when what it means to check is how the log window reads and navigates a real test.

The example test now holds four log lines at records 30 (cycle 1), 70, 100 and 200 (cycle 2), one code of each level as the shipped DevLog.xml defines them. So I can drop the helper and the registrations and open TestFrame.Example() directly. I could keep writing the records but with real codes. That still leaves the test depending on SaveLogData9 and the rezip, and it duplicates data the example already has. Seeding DevLog by hand with the right names would likewise skip the XML lookup that I want covered. With the helper gone, the System.Collections.Generic, System.IO, Common.Nda and Common.Ndc imports are no longer needed. I keep the SharpZipLib import, since other code in the file probably still uses it.

The existing checks stay: four rows, row 2 carrying sequence 100, a double-click on that row selecting the matching record, and the lights following the items. Row order matters for the new checks. Row 2 is the record-100 line, which should be the warning-level code. Row 3 is the record-200 line, whose action reads "Over voltage". I check FormattedValue rather than the raw cell value because the point is the text the grid renders from the level enum and the code's description.

So beyond the count and the sequence, the test should pin that the level column reads "Warning" for the third line and the action column reads "Over voltage" for the fourth. That ties the example's log codes, DevLog.xml and the grid's formatting together. Because the test no longer touches the DevLog tables, it also no longer leaks invented codes into later tests.